Variable names in ProductInfoManager are vague. `temp` is used both for a product that is only built to be added to the list and for the loop variable in the lookup by product id. Rename them so the code reads clearly. Behaviour must not change; the intent is easier maintenance.

In ProductInfoManager, the method that registers a product creates a ProductInfo, stores it in a local `temp`, and adds it to `productInfoList`. The lookup method loops over the same list with a loop variable also called `temp`. It skips null entries and returns the first item whose ProductId equals `pid`. The name `temp` says nothing, and using it in two places with different meanings makes the class harder to scan. This is a readability cleanup, matching similar renames elsewhere in the project such as `dis` becoming `sinceLastSignIn` and `num` becoming `shownCount`.

In the add path, the local adds nothing, so I pass the new ProductInfo straight to Add instead of picking a better name for it. In the lookup, I rename the loop variable to `product`. The null check, the Equals comparison and the early return stay exactly as they are. The list is still created lazily, and a missing id still falls through to whatever the method returns after the loop. No callers change. A quick test should confirm that adding a product and then looking it up by id returns that same product, and that an unknown id behaves as before.